A picture class can currently be saved with itself, or one of its own subclasses, as its parent. This creates a cycle, and building the class's path then recurses forever. Both the full update and the parent-change operation should refuse such a parent and leave the data unchanged.

Right now `update` writes whatever `parentid` the entity carries, and `ChangeParentId` writes `newparentid` straight into `systb_picclass` with no check. `GetPath` builds a class's path by following parents upward, so a loop in the parent chain makes it recurse endlessly. A loop can come from a class pointing at itself or from a class placed under one of its own descendants. Before saving, I'll walk up from the proposed parent with `GetEntity` until it returns null. If the walk reaches the class's own id, the save is refused. Walking up from the candidate parent covers both the self case and the descendant case, and it needs no child lookup. `update` returns an error string, as it does for other failures, and `ChangeParentId` returns false.

The walk still assumes the existing data has no cycle. I'll probably need to check how `GetEntity` behaves for a parent id of 0 or a missing one, since the loop relies on it returning null there. Tests should try to move a root under its own child, and try to set a class as its own parent through `update`. They should then confirm that `GetPath` of the root is unchanged.